The exception handlers in this helper discard the result of ControllerExceptionsStatic.ProcessException with "_ =". That is noise. It suggests a meaningful result is being thrown away. The handlers should call the exception processor directly, and the behaviour should stay the same.

In the recipient-resolution code and in a later helper that returns retVal, each catch block calls ControllerExceptionsStatic.ProcessException(ex) and assigns the result to a discard. The discard only makes sense while ProcessException returns something. The plan is for it to return nothing, since callers never use the value. That change probably lives in the ControllerExceptionsStatic file, which needs a look. Once it returns void, "_ = ..." no longer compiles, so every call site must become a plain statement. I prefer this to keeping a return value that every caller ignores, or to silencing an analyzer warning per call.

Control flow does not change. The NullReferenceException catch still falls through to ReleaseComObject(recipients). The outer catch still logs before processing. The retVal method still returns whatever retVal held. Any other callers of ProcessException in the project also need checking, especially any that actually use the result. No new test is needed beyond the build succeeding and the existing exception-path tests still passing.